In the PDF field annotator, picking a field on the canvas opens an edit panel with label and required controls. If the canvas then reports a new field list, or Save Fields swaps in the server's saved copy, the panel stays bound to an object that is no longer in the list. Label and required edits made after that never reach the list sent back to the canvas, and Delete Field can act on a stale field. The selection should always point at the current list's own item, and it should clear when that list holds no matching field.

Right now OnAnnotationSelected looks up the picked field in `annotations`. It matches on page number plus either a positive Id or a positive TempId, the same way DeleteSelected matches, and falls back to the deserialized copy. That works until the list is replaced. Three places replace it wholesale: OnAnnotationsChanged takes the canvas's version, the save path first re-reads the list from JS through getAnnotations, and after a successful save it takes `response.Data ?? []`. In all three, `selectedAnnotation` keeps pointing at an item from the old list. Edits made in the panel then change an orphan object, and what goes to loadAnnotations no longer carries them.

I'll pull the matching predicate out into a small helper that returns the list's own item or null. Then I'll call it right after each of the three replacements and in OnAnnotationSelected. I considered keeping the old fallback behaviour on re-resolution, where a stale selection survives if nothing matches, but that is exactly the orphan problem. So after a replacement a missing match clears the selection and closes the panel. Only a fresh pick off the canvas keeps the `?? picked` fallback, as it does today. Re-selecting by index or by reference equality doesn't work, because the canvas and the server both hand back new objects.

There is an edge case on save. The server's copy probably carries newly assigned Ids. The match needs page plus a positive Id equal, or a positive TempId equal, so if the saved items no longer carry the same ids, nothing matches and the panel closes. That is the intended outcome, not a bug. A null selection has to stay null.

The test should select the signature, then push a changed list from the canvas that adds an initials field. After that it should edit the label and clear the required checkbox, and assert that the list sent to loadAnnotations carries both the edit and the untouched initials. Then it clicks Save Fields with getAnnotations returning that list, waits for "2 field(s) saved successfully.", and checks that "Delete Field" is gone. Last, it selects the second saved field, deletes it, and asserts that only "Client signs here" remains and that the markup reports "1 field(s) placed".